The WebSocket handshake response builds its header lines with the platform's newline. Off Windows that is a bare LF, not the CRLF the HTTP/WebSocket handshake requires, so clients may reject or mis-parse the upgrade. The response should always use CRLF, whatever the host OS.

PackHandShakeData builds the 101 Switching Protocols response in a StringBuilder. It ends each header line with Environment.NewLine and ends the block with a second one after Sec-WebSocket-Accept. That string is only "\r\n" on Windows. On Linux or macOS runtimes it is "\n". HTTP header framing expects CRLF after every line and an empty CRLF line to close the headers, so a client may not accept the upgrade. The host platform should not affect wire bytes.

The smallest fix is to pass the literal "\r\n" into the same AppendFormat calls. That keeps the format strings and the encode.GetBytes path as they are. The response then ends with CRLF CRLF on every platform. Other places that frame protocol text with Environment.NewLine probably need the same check. A test should call PackHandShakeData and assert that the bytes contain no lone LF and end with "\r\n\r\n".